When a product is requested by brand, category, part number and description, and it exists but has no inventory item yet, asking for it again makes a duplicate product. Repeated requests should return the same product, so the catalogue stays free of duplicates.

The create-or-get product method first looks for an existing product through a view. According to the code's own comment, that view lists only products that have an inventory item. A product created here earlier but not yet stocked is missing from the view, so the method falls through. It then resolves the brand and category and commits a new tblProduct every time it is called.

I'll add a direct lookup in tblProduct before the new product is built. It filters on the creating account, the brand id, the part number and the description, and returns the first match. Changing the view would probably affect other callers of the view, so I'll leave it alone. The filter does not include category or bar code, so a later call that differs only in those fields returns the earlier product. A test should call the method twice with the same arguments on a fresh database and check two things: that the same ProductId comes back, and that tblProduct holds exactly one row.